Filename patterns that use the keyword markup, such as "[\wfileName\d]", come out garbled. Alias normalization and value substitution do not replace the markup text as a whole. They replace stray single letters scattered across the pattern, so ordinary text around the keywords gets corrupted and the keyword itself is never cleanly swapped. I want each markup token matched literally. An alias like "[\wfileName\d]" should become its primary keyword's markup, and a keyword token should be replaced by its value, with all other text left untouched.

Today, in the alias normalization loop over RenammingPatterns and in the two places that build a kwPattern or pat from string.Format(@"[\w{0}\d]", kw), the markup is turned into a regex by deleting every backslash. "[\wfileName\d]" therefore becomes "[wfileNamed]". Regex reads that as a character class matching any one of those letters. Regex.Replace then substitutes each matching single character in the whole input, not the token. The trailing .Replace(@"^\", string.Empty) never matches anything, because no backslashes remain by then. The comments even describe this character-class behaviour, so the comments need to change along with the code.

The fix is to pass the full markup through Regex.Escape, so that "[" and "\" are taken literally and the pattern matches exactly the token. I prefer this to dropping Regex for string.Replace. The normalization call relies on RegexOptions.IgnoreCase so that aliases match regardless of case, and keeping Regex.Replace everywhere stays consistent. The replacement argument is the unescaped markup from GetKeywordMarkup. Backslashes are not special in .NET replacement strings, only "$" is, so "[\wname\d]" goes in verbatim. The related normalization for the << >> markup likewise has to match the alias with its markers, instead of as a bare word.

One thing needs a look. At the value-substitution sites the Contains check runs on a lower-cased copy, but I need to confirm whether the later Replace using kwPattern is also case-insensitive. Tests should pin down three things. "[\wfileName\d]_abc" normalizes to "[\wname\d]_abc", with the surrounding letters unchanged. A differently cased alias still normalizes. Substituting a keyword value replaces only the markup token and leaves the rest of the pattern intact.